The line-capture control does not reliably tell its host form what is happening. When validation fails, a form that has subscribed to the control's status-changed notification is never told. That covers failed field validation, a zero value with the first option selected, an unset Button03 or Button04, a missing payment method, and invalid lines. The record-changed and closed notifications behave the same way. Listeners attached the normal way should be notified at every one of these points, with the same timing and arguments as now, so host forms can react before the user sees the message.

Right now the validation routine calls `_invalidHandler?.Invoke()` at every failure point. The other parts of the class call `_changedHandler` and `_closedHandler` in the same way. These are three private delegate fields declared near the top of the class. Nothing in the lines I'm reading ever assigns them. A host that writes AddHandler against the control's events, or uses Handles, is attaching to the events' own backing storage and not to these fields. So the guards see Nothing and every notification is skipped without a sound. I still need to search the project for any code that sets these fields directly, but the symptom fits listeners that are never reached.

In VB an event named X gets a hidden backing field named XEvent. Those fields are what `RecordChangedEvent`, `StatusChangedEvent` and `ClosedEvent` refer to. The fix is to drop the three private fields and read the backing fields in their place. The failure paths in validation then call `StatusChangedEvent?.Invoke()`. The change and focus paths call `RecordChangedEvent`, and `RaiseClosed` copies `ClosedEvent` into its local. For that to compile, the events must be declared with delegate types that match what the fields used to hold. StatusChanged needs the no-argument signature of `InvalidHandler`. RecordChanged needs `ChangedEventHandler`, which takes the sender and a string. Closed needs `ClosedHandler`, which takes the sender. I'll confirm those declarations before changing anything.

The obvious alternative is to replace each call with RaiseEvent. I'm choosing the smaller change on purpose. The existing code already guards for Nothing, and in a few places it copies the delegate to a local first so the value that was checked is the one that gets invoked. Keeping that shape means nothing changes in how handlers run except where they come from. RaiseEvent would check for Nothing in much the same way. I'd rather not touch more than twenty call sites for a change in style alone.

Ordering matters, and it must stay as it is. In every failure branch that shows a message, the status notification fires before MsgBox and before `DarFoco` moves focus. When ValidateLines fails, the notification fires before `capPartidas.Bloqueado(True) = False` unlocks the capture. The order of the Button03 and Button04 checks stays the same, so only the first missing one is reported and raised. In the cell-click path, the record-changed notification still fires before `_isDirty` is set. In the action-button path the event still fires for action names that match no case.

A few edge cases need a look. With no subscribers the behaviour is the same as today, because every call guards against Nothing. With several subscribers, every one of them is now called. That may expose handlers in host forms that were written but never ran. I'll check those handlers, especially anything that opens UI or re-enters validation while a MsgBox is about to appear. I also need to remove any leftover uses of `_changedHandler`, `_invalidHandler` or `_closedHandler` in other partial files of this class, or the build will break.

Tests should subscribe with AddHandler and check several things. For each validation failure, the status event should fire exactly once, and validation should return False. With valid input the status event should not fire at all. The record-changed event should pass the control as sender and the current text of GetTextBox03. The closed event should fire once per ActionButton click with the control as sender. A case with no subscribers should confirm that nothing throws.